When a raid invite friend list item is cleared and later reused for another friend, its VIP badge and head icon stay hidden. UpdateUI fills in the player's data, but the icons never come back. Filling an item with a player should always leave its VIP and head icons visible.

Right now ClearUI hides the VIP sprite and the head icon texture, and its doc comment says plainly that UpdateUI never turns them back on. UpdateUI deactivates UnDataPart, stores the player id, and sets vipSprite.spriteName and PlayerName.text. It never touches the active state of vipSprite or HeadIconTexture. So once an item has been cleared and is then reused for a real player, it shows the name and data with no icons. That happens easily when list items are recycled.

The fix belongs at the top of UpdateUI: activate vipSprite's and HeadIconTexture's game objects next to the existing UnDataPart toggle, so a populated item is always fully visible whatever state it was in before. I could instead have callers re-enable the icons after ClearUI, but that spreads the rule around. The ClearUI comment also needs rewording, since its claim that UpdateUI never restores the icons will no longer be true. A test should call ClearUI, then UpdateUI, and assert that both icons are active.